Objects anchored to the bottom edge or the bottom corners move the wrong way when given a vertical offset: the offset pulls them toward the screen centre, while top-anchored objects move outward. A positive vertical offset should push bottom-anchored objects past the bottom edge, mirroring the top edge.

Today the BOTTOM, BOTTOMLEFT and BOTTOMRIGHT cases all set temppos.y to -mycam.orthographicSize + yOffset. At the bottom edge, adding the offset moves the object up, toward the centre. The test data shows TOP landing at 5.5 but BOTTOM at -4.5, so the top cases probably add yOffset to a positive edge and the object ends up beyond it. The bottom cases reuse the same sign without mirroring it, so one offset value means opposite things on the two edges. The fix is to subtract yOffset in those three bottom cases. I could instead ask callers to pass a negative offset for bottom-anchored objects, but then every user would have to know which edge the object sits on. The offset should mean "distance outward" everywhere.

I am leaving xOffset alone. The test still expects LEFT at -7.5 and RIGHT at 8.5, so the horizontal offset keeps being added on both sides. The test needs its expected y for BOTTOM, BOTTOMLEFT and BOTTOMRIGHT changed from -4.5 to -5.5. That pins the bottom value to the negative of TOP's 5.5. The TOP, TOPLEFT and TOPRIGHT cases should keep passing without changes.